The value filter picks its comparison column and fills the Filter model using bare numeric indexes into each fan data row (0, 10, 5, 13). Nobody can tell what those numbers mean without checking the row layout, and a layout change would quietly break the filter. The column positions should be referenced by meaningful names, shared with the other filter that reads the same rows.

Right now the value filter maps its FilterType to a column byte through an if/else chain. AirTemperature uses 0, FluidTemperature uses 10, Humidity uses 5, and anything else falls through to 13 for light. The same four literals show up again when each matching row is turned into a Growthanalyzer.Data.Models.Filter. The other filter class reads those rows with its own literals, including the max and min alarm columns 3, 4, 8, 9, 11 and 12. So the layout is encoded in two places with nothing tying them together.

I'll use FanColumnEnum from Growthanalyzer.DataType.Enumerations in both classes. I'll cast to byte for the column variable and to int for the indexer. I'm not adding a separate constants class, because the enum already names each value, max-alarm and min-alarm column. The enum members have to keep the exact numbers the literals have today, so behaviour stays the same. That includes the fallthrough to LightValue for any other FilterType, and the inclusive bounds. This file probably needs the same using directive as the other class, which still needs a look. A test should pin each FilterType to the column it filters on and check the model fields come from the right indexes.